Several payroll forms, and some shared forms and controls, resolve their control naming against the wrong source. On the salary-decree form in Acc.Pay.Hogugi, the monthly amount boxes, start-date boxes and a label look their names up in the payroll-specific naming store, while other forms use their own module-specific or general stores. The result is inconsistent or missing captions. These controls should all resolve their naming from the fiscal-year (Sal Mali) database, so every form shows the same captions for the same fields. Captions should not depend on which module a form lives in.

Today the designer for this payroll form sets `CurrentNamingControlDataBase` to `CL.General.NamingControlDataBase.Hogug` on a set of Fennotro controls. These are the amount boxes `txtMablagInMah3` through `txtMablagInMah10` and `txtMablagInMah17` through `txtMablagInMah20`, the date boxes `txtDateStart15` through `txtDateStart20`, and `labelFennotro8`. That property tells each control which naming store to consult. So these fields draw their names from a payroll-only store. The other forms being touched alongside point at `Chagane_Forme_Label`, `FennotroControl`, `Normal` or `Naming`. The same kind of field ends up with a different lookup depending on the form that hosts it, and that is the inconsistency I want to remove.

The fix is to point every one of these controls at `DataBaseSalMali`, the fiscal-year database. Nothing else about the controls should move. The amount boxes keep `HistoryString = "MablagHokmHogugi"`, `HistoryType = Personeli` and `InsertVirgol = true`. The date boxes keep `CheckDateOnEnterKey`, `CheckDoreMali = false`, `HistoryType = None` and their "تاریخ شروع :" label text. `labelFennotro8` keeps its anchor, its brown fore colour and its location. I only touch the naming-source assignment.

I am doing this in the designer code rather than in another place the code suggests. One option is to override the property in the form constructor after `InitializeComponent`. That would leave the designer showing a value that isn't used at runtime, and the next save from the designer would still serialize the old one. Another option is to change the default inside the control class. That doesn't help here, because each control has an explicit assignment that wins over any default. Editing the assignments is the honest fix, and it matches how the sibling forms are being corrected.

The main edge case is completeness within this file. The controls I know about run through numbers 3–10 and 15–20. I still need to check whether `txtMablagInMah1`, `txtMablagInMah2`, `txtMablagInMah11`–`16` and the lower-numbered `txtDateStart` boxes also carry the old value. A mixed form would be worse than the current uniform one. I also need to check whether anything at runtime reassigns `CurrentNamingControlDataBase` or branches on `Hogug` specifically. Such code would quietly undo or contradict this change.

Beyond this file, the same switch has to go into the other payroll designer that uses `Chagane_Forme_Label`, the GeneralFRM forms using `FennotroControl` and `Normal`, and the PayControl user control using `Naming`. A project-wide search for assignments of the other enum members will tell me what remains. Once nothing references those members, whether they are still needed needs a separate look. I won't remove them as part of this change.

For verification, a test should open this form against a fiscal-year database and check a few things. The amount and start-date controls named above should report `DataBaseSalMali` as their naming source and show the captions stored there. The history behaviour tied to "MablagHokmHogugi" should still offer previous values. A simple guard would also help: reflect over the controls on each affected form and assert that none still uses a naming source other than `DataBaseSalMali`. That pins down the intent and catches any control I missed in the sweep.